In the selection-point building code, the loop that groups selected bodies into components uses opaque locals like `set2` and `nominalBody2`. They make it hard to see which bodies end up as individual selection points. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

The loop takes the first body from `set` on each pass. If that body's immediate instance is an `IComponent`, it either treats the component as a unit or falls through, depending on `partialSelect` or whether `set` holds all of the source occurrence's bodies. Bodies that fall through are added to `set2` and removed from `set`. After the loop, each body in `set2` becomes a `SelectionPoint`. So `set2` really holds the bodies that get selected on their own, and `nominalBody2` is just the body at the front of the set on each pass. I'll rename them to `singleBodies` and `first`.

This is a pure rename inside one method. The conditions, the `continue` path, the removal from `set`, and the ending argument in the comment all stay as they are. I only need to check that neither new name clashes with another local in scope. No test should change its expected results. Existing selection tests, for both whole components and partial selection, should still pass unchanged.